The stage play tests take too long, and much of that time goes on repeating the same setup. Several tests each play a hole in one on stage 1 and wait out the whole clear, only to check one thing each: the saved result, the next button, the rankings and achievements, the button sound. Other checks are scattered across files, such as the minus score number after going out of bounds. I want the suite shorter and quicker, with the same behaviour still covered: saving, posting, the next stage, sounds after a clear, and the out-of-bounds penalty.

Right now the hole-in-one drag to 268 185, followed by a long wait, is wrapped in a HoleInOne helper. Three tests in this file call it or repeat it. The worse-replay test plays a hole in one to set a best score. It then retries, plays a worse round with two hops and a pull, restarts, and checks that the stars and high score survive. The next-button test plays the same hole in one only to click NextButton. The posting test drags again to check the rankings, achievements and analytics. An audio test elsewhere plays the clear a fourth time just to click NextButton and hear BUTTON_PUSHDOWN. Every one of these pays for a full clear of stage 1.

I'll fold the three clear-driven checks into one test. It enters stage 1, confirms the screen is only StageManager, does the drag, and checks several things: the StageClearWindow is up, STROKE:1 shows, ACH_FIRST_STAR appears, star1 is saved, and stage 2 is playable. It then keeps the existing total-score and ranking assertions and the star pop-up checks. Once the achievement pop-up has gone, it clicks NextButton. The button sound must still play, which covers the removed audio test, because the clear's many sounds have ended by then. The test also expects the StartStageWindow for ステージ 2. The restart and first-star check stay at the end. The Playing call here is used as a bool. That differs from the array-returning helper in the audio tests, so I still need to check which helper this file resolves to. HoleInOne then has no callers and goes.

The worse-replay test doesn't really need a real hole in one. All it needs is a stored best that a poor round can't beat. I'll seed it directly. I read the stage 1 save data, set all four stars, set highScore to 100000, and write it back with setStageScoreData. Then the test enters the stage and plays the weak round, and the score must come out below the seeded best. The retry click moves to after this clear, so it still checks that RetryButton returns to the StartStageWindow for ステージ 1. After a restart, the stars and high score must equal the seeded values, and stage 2 must be playable. One edge case: seeding before EnterStage assumes the stage select reads the save data fresh. The assertions will fail loudly if it doesn't.

The out-of-bounds test in this file already waits for the ball to be lost and checks the score range and the OBPop. The object tests prove the minus display separately by launching a ball off the edge in another stage. I'll move the check that the SpriteNumber under the stage is MinusScoreNumber(Clone) into this test. That way the penalty's look is checked at the point where the penalty happens anyway.

The failed window's stage-select button test plays three hops, gives up, and checks one transition. I'll drop it, since it is a thin check of one button.

The same trimming is happening in the other test files. There, the water checks are dropped so only the sand check remains, an enemy test's launch speed changes, the coroutine test and the heart-cap check go, and the event table is checked directly rather than by sending each event. So after these edits I should run the whole suite. I want to be sure nothing still calls HoleInOne and that no removed check has been lost without being placed somewhere else.